When achievements are reported on Android while the player is signed out, only the first one is remembered. Every report after the first sign-in prompt is silently lost, even if the player signs in later. Every report made while signed out should be kept and unlocked at the next successful sign-in, and the player should still be prompted only once.

Today ReportAchievement, in the signed-out branch, adds the ID to achievementsWaitingToBeUnlocked only inside the `!hasAskedUserToLogin` block. That block sets the flag before calling PlayGameServices.authenticate(). So once the flag is set, any later report while still signed out falls through without being queued or unlocked. The existing comment even describes this as intended. The fix is to queue unconditionally in that branch and keep the flag guarding only the prompt. I'm not resetting hasAskedUserToLogin to re-prompt on every report, because nagging the player repeatedly is exactly what the early flag assignment prevents.

Reports that arrive before the sign-in result come back now land in the queue too. I should check that the sign-in success path drains the whole list. Probably it should also cope with the same ID being added twice. The test should report "a", simulate a reset so the player is signed out with the prompt already used, report "b" and "c", and assert nothing is unlocked yet. After authenticate it should assert that "b" and "c" are unlocked in order and that the waiting list is empty.